Circle measurement shapes store two opposite corners of their bounding square, not the centre and a point on the rim. The pixel computation still reads them as centre and rim point, so circles land in the wrong place at the wrong size. The circle's pixels should come from the two corners.

Right now the "circle" case in ShapeGeometry takes points[0] as the centre. It takes the rounded distance to points[1] as the radius. The shapes now hold two opposite corners of the square around the circle, so this puts the centre at one corner. It also makes the radius the square's diagonal. I'll fix the doc comment together with the code so the kinds list stays accurate.

From the corners, I'll take the radius as half the absolute x difference, truncated to an integer. The centre is the smaller x and smaller y plus that radius. The bounds and the inside test built from cx, cy and radius keep their current form. Only the y span is ignored, so a non-square pair follows the width. Corners given in either order should work because of Abs and Min. An odd width loses half a pixel.

A test should cover corners in both orders. It should also check that the bounds start at the minimum corner.